When the game switches to the PlayGame scene, the scene setup does nothing for it: none of the play-table behaviour is attached, and the dialogs, result screens and per-card slots all show at once instead of starting hidden. The PlayGame scene should come up like the other scenes do. It needs the table, players, card animations, clock and buttons wired up, and every panel that should only appear on demand should start out hidden. Until this works, a match cannot be played.

The scene setup in Scenes switches on the scene name. The existing cases, such as the main menu one that adds UI_Main_Record and UI_Main_RecordInfo, attach that scene's components and then break. There is no case for "PlayGame", so entering it falls through with nothing wired. I'll add that case in the same style. It calls the shared Message() setup and creates a "UI_PlayGame" root. On that root it adds UI_PlayGame with its ShareSDK reference and StepPlayGame. It adds CardAni, TimeClockManage, DeleGame_Time and Button_plus to their child objects. Off() hides the card slots 0 to 19 under SelfCard and under each opponent's ShowCard, the dialogs (delete, quit, game over, settings, chat), and the four action buttons. Reusing Off and Message keeps this scene consistent with the others rather than hand-rolling SetActive calls.

Some children are reached both by name and by index in order: the player seats, the three CardAni slots and their bomb, straight and chainpairs effects, and the PlayButton entries. For those I want a small Children helper that names them in that order. Its body is only FindChild lookups whose results are discarded, so what it actually guarantees is unclear and worth a second look. The bigger point to check is that the root is a fresh GameObject. Every FindChild path only resolves if the hierarchy already exists under it by then, probably built when UI_PlayGame is added. Otherwise these lookups hit null.

Some objects are hidden and then given components, such as DeleGame_Gaming and rightview/record. Their Awake will wait until they are shown, and that ordering needs confirming. A test should load PlayGame and check the components are attached, the listed panels and card slots are inactive, and the buttons start hidden.